The development data populater no longer builds. It refers to members of TipoCuentaBanco, ClaveCalculoConceptoSalarial and TipoPeriodoAntiguedad by names the domain enums no longer use. This blocks any build that includes the development seeding, so nobody can get a local database with a sample company and sample payslips.

The populater should compile against the current enums and seed the same sample data as before:
- the company's current account,
- a manually keyed salary concept on each worker's ficha,
- a seniority line counted in years.

Right now the populater builds the sample company with a CuentaBancoFactory account typed TipoCuentaBanco.Corriente. For each ficha it adds a salary concept with ClaveCalculoConceptoSalarial.Manual and a random amount from new Random().Next(90000, 200000) divided by 100. It also adds a seniority line with 10 periods of TipoPeriodoAntiguedad.Anios. Those enum members are probably gone from the domain, because neighbouring updaters are moving to other names at the same time: DiputacionEnum.AL instead of Alava, and renamed ConceptosNominaEnum members. So this file fails to compile.

I'll point each reference at the member that now carries the same meaning: CuentaCorriente for the current account, M for the manual calculation key, and Anual for a seniority period measured in years. Two other routes exist. One is to add the old names back into the enums as aliases. The other is to cast raw integers, the way the IRPF updater now compares Anyo with literal years. Aliases would let stale names linger across the codebase. Integer casts would hide intent in seeding code that people read to understand the sample data. Using the current names keeps the populater honest.

The edge case is meaning, not syntax. Anual has to really express "years" for antiguedad, and M has to really be the manual key. If these enums are persisted as integers, the underlying values should probably still line up with data that was seeded earlier, and I still need to check that in the enum definitions. The Banco lookup by Id 7, the IBAN and CCC strings, and the amount range of 900.00 to 1999.99 stay as they are. Other populaters or updaters that use the old names also need a look.

A test should build the solution, run the development populater on an empty database, and assert three things:
- the main centre's account has type CuentaCorriente,
- each ficha's concept and seniority line use ClaveCalculo M,
- the seniority line has NumeroPeriodos 10 and period type Anual.